Nothing in the test suite checks what the text-file connection editor does when a user clears its comment character box. An empty box has no character to store, so the editor could throw, or write a connection string that loses the other settings. Add a test showing that an editor loaded with a delimiter and comment, then given an empty comment box, still yields a readable connection string: the delimiter is kept and the comment falls back to the default.

The existing config-editor tests cover the data connection editor's test-connection path. They say nothing about TextFileConnectionEditor, which probably turns a single-character text box into the Comment char on TextConnectionObject. If that conversion indexes into the text or parses it strictly, an empty box would throw when ConnectionString is read, or leave a value that does not round-trip. No production code changes alongside this test, so I expect the editor already copes with an empty box. The test's job is to pin that behaviour so it cannot regress unnoticed.

I seed the editor through TextConnectionStringBuilder with a non-default delimiter (';') and comment ('%'). That way a silent reset of the whole object would fail the delimiter assertion. The comment box is a private field named themeableTextBox4, so I reach it by reflection with BindingFlags.NonPublic | Instance and cast it to TextBox, which needs System.Reflection and the Text provider namespace imported. Setting Text to "" mimics the user clearing the box. I then read ConnectionString back through a fresh builder and check two things: Delimiter is still ';', and Comment equals whatever a new TextConnectionObject defaults to. Comparing against that default, rather than a hard-coded character, keeps the test from depending on the exact default.